The pause menu's sound and music toggles all show the same wrong text, a line of boss cutscene dialogue, whether sound effects or music are on or off. Each toggle should show its own label for its current state, so players can tell what they are switching.

Right now the PAUSE region of GameTexts maps PAUSE_SFX_ON, PAUSE_SFX_OFF, PAUSE_MUSIC_ON and PAUSE_MUSIC_OFF to one key, "128BITS_CUTSCENE_PRE_BOSS_6". Any lookup through these constants gets that cutscene line, so the four labels can't be told apart and none of them describes a toggle. The doc comment even admits it. Code that picks ON or OFF from the current setting probably works fine. The mapping is the fault, so I'll fix it here and leave the callers alone.

I'll give each constant its own key in the 128BITS_PAUSE_ prefix style, such as 128BITS_PAUSE_SFX_ON, and rewrite the comment to match. Those keys need entries, in every supported language, in the localization data, which I still need to check. A missing key would probably show a raw key or a fallback. A test should check that the four constants are distinct, that none points at cutscene keys, and that each resolves to a non-empty string.